The console tests check typed `set_var` and `print_var` on a bare `ConsoleContext` that they build alone, not on the game as it really starts. That check should live with the tests that start from the player's first scene and type lines into the console as a person would. The console test file should keep only the module-ordering test.

Today `TypedSetVarThenPrintVarPrintsTheValue` makes a `ConsoleContext` on a fresh GameObject. It fetches `IConsoleService` so the console is handed to `ShellExecuter`, and registers `VarCommands`. It then runs `set_var test.console.greeting bonjour` and `print_var` through `ShellExecuter.Instance.Execute`, and checks both `Globals` and the last logged line. It leaves state behind. The value stays in `Globals`, which outlives each run. `ShellExecuter.Instance.console` still points at a console whose context has been removed, and the new engine tests set it to null in their constructors. It also only stands in for game start rather than going through it.

Rather than patch its cleanup, I am dropping it here. Typed console behaviour belongs with the tests that load the player's first scene and type lines into the console. The remaining `LinesPostedToAModuleRunInOrderWhenItProcessesThem` test stays as it is. I still need to confirm that a test typing `set_var` and then `print_var` into the running game's console covers this. That test should pin down that the variable is set and its value is the line printed.